The scripted play tests place a box's contents by holding a movement key for a second to step "a step aside" before pressing e. Where that lands depends on walking speed and on what else sits nearby, so it can end up somewhere blocked. Placement in these tests should aim at a known free patch of floor, so the outcome is the same on every run and does not depend on walking.

Right now the cargo test does "look CargoBox(Clone)", "press e", "hold d 1", "press e", "wait 1", "hold a 1". The inventory test does "look CargoDropPoint", "hold d 1", "press e" to set down the chair. Both rely on strafing for a second from wherever the player stands. That position changes whenever the scene layout changes, and the layout is being rearranged now: the drop point moves closer, and the warehouse shelves, fuse box, storage shelf and fridge all move. A timed strafe is too fragile to keep. The scene now gets a MachineSpot marker at (1.8, 0, -1), clear of the moved shelves. I'll aim the camera at it with "look MachineSpot" and wait 0.1 so the placement preview can settle on that point before pressing e. Aiming at a named object is how the tests already target things, so this beats retuning how long to hold a key.

The trailing "hold a 1" in the cargo test was probably only there to walk back toward the shelves. After the move I should check that the next steps still reach the shelf and fridge from where the player now stands. The asserts stay as they are: PlaceholderMachine(Clone) and Chair(Clone) exist, the CargoBox is gone, and the decoration count is 1. Together they confirm the placement really happened.